Job loading in clsInterface names the part list type two ways: fully qualified through clsInterface in some places, bare in others, such as the default value for the sort field. The references should be consistent and should still resolve if PartRecord_List is not nested inside clsInterface. Callers, the parameter, its default and the sort behaviour must stay exactly as they are.

Job_Function_GetJobRecordAndAllChildRecords declares psSortedField as clsInterface.PartRecord_List.SortFields, but its default is written as PartRecord_List.SortFields.PartNum with no qualifier. Further down, the assembly check builds ReturnedPartsList as New clsInterface.PartRecord_List, while ReturnStatus just above it is declared as plain PartRecord_List. Because this is a partial class of clsInterface, the bare name already resolves here. The qualified form only adds a dependency on the type being nested in clsInterface, and that dependency probably breaks as types get moved around in this refactor. I still need to check where PartRecord_List is declared now.

I'll drop the clsInterface. qualifier in both places and use the bare name, which these methods already rely on elsewhere. The other option, qualifying every reference, would tie the code to the nesting even more. This is a name-only change: the parameter type, the PartNum default and the list that gets built stay the same. I should search the project for other clsInterface.PartRecord_List references, because callers outside this class may need the same fix. A build is the main check. A quick test that loads a job with the default sort and gets parts back ordered by PartNum would confirm nothing else moved.